The activity window's tab list shows the guild's Dark Army tab, but ActivityConfig marks that activity as not visible (visible 0), so it should not appear. The tests still count on it being there: every tab after it is clicked one position too far down. The suite also has nothing covering three flows that players use. These are buying VIP gifts, browsing Knight Glory posts and their salaries, and sending patrols from a guild town until the day's patrols run out. I want the tests to match the real list and to cover these flows.

Today the activity tests click fixed positions in ActivityWindow/root/tabList/ScrollList. The gift code tab is at 2, the rations at 3, the festival sign-in at 4, the two recharge tabs at 5 and 6, Treasure dig at 7 and the map boss rank at 8. Those positions assume one extra tab sits near the top of the list. That extra tab is the guild's Dark Army, and its ActivityConfig entry has visible 0, so the player should never see it. Once the list honours that flag, every tab after Daily sign-in moves up by one. Daily sign-in stays at 0, and everything from the gift code onward needs its index lowered by one.

Lowering the indices is the right fix. I could look tabs up by name instead of by position, and that would be sturdier. But the harness clicks by path, and the rest of the suite also addresses rows by index. Switching here would be inconsistent and would widen the change. The first test already checks the name at index 0 and the Treasure dig name. I will move that name check from 7 to 6 and add a DoesNotContain on "Name: Dark Army". That pins the hiding directly instead of leaving it implied by the shifted numbers. The map boss comment still talks about the "ninth tab" while the click moves to 7. I should probably check whether that wording still fits.

Position 8 is now free, and the VIP gift view lands there. Its test opens VipGiftView and buys row 0, the VIP 0 gift shown at 10 diamonds. It expects exactly one request to /game/shop/buy_use and a GetAwardWindow showing Wood Crate. Row 1 should show Lang.get("Common_Recharge"), because VIP 1 is above the player's level. The subtle edge is ordering after the purchase. A bought gift should sink to the bottom, so I check for "VIP 0 gift" at row 2 only in the part of the log after the buy_use reply. Searching the whole log would let the earlier row-0 line satisfy the check. Clicking row 0 again should then open VIPView, the recharge page, and send no second buy. Regex.Matches with Assert.Single guards that.

The Knight Glory test goes through the player info honour button into Official2rdWindow. It checks that the list centres on the player's post. Squire is at row 0, the player's Knight row is marked with Common_Current, and Baron is next with a 2000 salary. The Baron's award button should show 5000 in CommonAwardCheckWindow. I use Lang.get for the localized strings so the test does not hard-code text.

The patrol test needs two accounts at the same town, 88,92, so I build one shared click sequence and prepend the account name. That is what needs System.Linq for Concat. For "reeve", the town window should show 2/2 patrols left and 0/5 armies on patrol. Going through formation and confirm should request /game/look_march and close MapTownTaskWindow. The quick queue should read 1/2 after the reply. For "warden", with both patrols used, the window shows 0/2. The tip should be MapTownTeamPatrol_Desc_4, and no formation window should open. This case pins that the refusal happens before a formation is chosen, not after.

I am not changing any other code files. The new tests rely on the fixture accounts and game data already providing these states: reeve and warden at that town, and the VIP, gift and post data. I should confirm those exist before trusting the expected strings, such as the 100 diamonds recharge line on VIPView.